Checkouts can't be tied to a table today. Guests should be able to order at a table and see it on the checkout (table number 2 at the Pier outlet). A checkout that names a table belonging to a different outlet should be refused with a table error, not accepted.

The test fixture holds well-known seeded IDs as static Guids: outlets, variants, tenant users and clients. None of them is a table. The sales tests now create a checkout with a sales location of type Table. They need a stable ID for a table that belongs to the Pier outlet. That table should be number 2, so the checkout detail can assert on its table number. I add PierTableTwoId next to the other fixture IDs so the tests can refer to it through the static import. Generating an ID inside each test would not work, because the server has to know the table ahead of time.

The fixture seeding probably also has to insert this table under PierOutletId with number 2. That needs checking when I wire it up.

The tests should pin down two things. First, a Pier checkout at table two reports Table.Number 2. Second, the same table used at StationOutletId is refused with a message that mentions "table".